In the staff app's demo mode, opening a perio exam from a patient's perio list and entering values does not behave as it would against a real office. The demo's perio marking colors (bleeding, suppuration, plaque, calculus and the two placeholder entries) are filed under a different definition category from the one the perio screen probably reads. The screen may then fail to find its colors or fall back to wrong ones. The demo definitions should be filed where the perio screen expects them, so the demo perio exam matches real data and can be covered by tests.

The demo definition list builds a fixed set of DefX entries with increasing DefNums. After the appointment colors come six entries: "N/A", "Bleeding", "Suppuration", "N/A", "Plaque" and "Calculus", with ItemOrder 1 through 6. All six are tagged DefCat.PerioColors. Bleeding is red and the rest are gray. The list ends with an image category entry.

I think the problem is the category, not the colors. On a real database these perio marking colors probably live among the miscellaneous color definitions. The perio exam page probably looks them up by DefCat.MiscColors and picks an entry by its position. If so, in demo mode the lookup finds nothing in that category and the page either fails or shows defaults. I still need to check the exact lookup in the perio view model before I rely on this. The simplest fix is to retag the six entries as DefCat.MiscColors and leave their names, colors and ItemOrder values as they are. The positional meaning is the reason both "N/A" rows have to stay. Teaching the perio page to also read PerioColors would be the wrong direction. It would make production code depend on a quirk of the demo data. Adding a second copy under MiscColors would leave dead demo data behind.

There are edge cases to check. The demo list must not already hold other MiscColors entries, or the ordering the perio page relies on would shift. I also need to search for anything that reads DefCat.PerioColors from the demo cache. If something does, it will now come up empty and needs a look. The DefNums are assigned with defNum++ in list order, and the order does not change. Every later entry, including "Documents", therefore keeps its number.

Testing this needs a way to swap in a perio service that records saves. So I am letting StaffApp.Start take an optional callback that registers services after InjectionWeb's defaults. The test registers a PerioSaved wrapper around PerioDemo that keeps what is saved. The test should open the demo patient's perio list, tap the exam "Patient was exceptionally receptive." and confirm a PerioExamEditPage for exam 2 opens. It should switch "Auto Triplets" in the settings popup, close the popups, and assert that IsEnteringTriplets changes. It should then enter values and check that leaving the page saves them to the service. Getting through that page at all depends on the colors resolving from the right category.